When several long-stay rates cover the same dates, the cheapest one correctly wins on amount, rate id, name and proration, but the package attached to the line can come from a different, dearer rate. For example, a rate with no package can end up carrying a neighbouring rate's parking package. The winning rate should bring its own package, or none.

In the loop over the rows in `drs` that cover a date, `packageID` is set only when a row has a package, and never cleared otherwise. So a row with no package silently inherits the previous row's `packageID`. On top of that, when a later covering row turns out dearer than the best so far, the code puts back `effectiveRateAmount` from `amountToCompare` and `proRateAmount` and `IsProrated` from their `tmp*` copies, but `packageID` has no saved copy, so it stays at the dearer row's value. Either path can pair the cheapest rate with someone else's package.

I'm fixing this inside the existing pattern instead of restructuring the loop. `packageID` is reset to 0 when a row has no package. A `tmpPackageID` is saved next to `tmpProRateAmount` and `tmpIsProrated`, and restored in the same "dearer than best so far" branch. That keeps all the winner's fields moving together, which is what the comment there describes, so I'll add the package to that comment. The case to pin down is a March plan with three covering rates: 3100, 2900 with no package, and 3000 with parking. The line should come out with rate 8200002, amount 2900.0 and a null `packageID`. That covers both the stale carry-over and the missing restore.